The gallery user settings remember the last settings file that was imported and the last one that was exported, but the properties and fields that hold these values carry an unclear "DecoderDNA" suffix. Nothing in the name says that the value is a file name. The same confusing name appears in the management form's save and import code and in the tests. I want these values, and the code that uses them, to use names that plainly say "last imported/exported settings file". The behaviour and the stored settings should stay as they are, so the code is easier to read and maintain.

The settings class keeps two strings, _lastImportedSettingsFileDecoderDNA and _lastExportedSettingsFileDecoderDNA, exposed through matching public properties. GetXmlSettings writes each one into its element through InnerXml, and only when the value is not null. RestoreSettingsFromXml reads them back with InnerXml, and only when the element exists and its InnerText is not empty. In the form, SaveSettingsFile records the exported file name in LastExportedSettingsFileDecoderDNA, and the import handler passes LastImportedSettingsFileDecoderDNA to ShowFileOpenDialog as the starting point, then stores the chosen file there. Every use treats the value as a file name, and the "DecoderDNA" suffix tells a reader nothing about that. The parameter and local both named decoderDNA make it worse.

I'll rename the fields to _lastImportedSettingsFile and _lastExportedSettingsFile and the properties to LastImportedSettingsFile and LastExportedSettingsFile. In the form, the parameter becomes fileName and the local becomes lastImportedFile, and the "save last decoderDNA" comment and the SaveSettingsFile summary change to match. I considered keeping the old property names as obsolete wrappers, but the only callers I know of are the form and the tests, so a clean rename is simpler than carrying aliases. I'll still search the project for any other reference before finishing.

This is a rename only, so the edge cases must behave exactly as before. A null value still leaves its element empty. A value that is not well-formed markup still makes InnerXml throw. An element with empty text on restore still leaves the field unchanged. I'm not changing the XML element names that GetXmlSettings writes, so settings already saved by users should still restore into the renamed properties. I'll confirm that those element names live somewhere separate from the property names.

The two test files that use the old properties need updating. One sets LastImportedSettingsFile, round-trips it through GetXmlSettings and RestoreSettingsFromXml, and checks that GetExternalFileLocalFilePath on the restored value gives the original path. The export test checks that LastExportedSettingsFile resolves to the exported file. Together they should show that the rename keeps both the stored value and the save path working end to end.